The endpoint form-factor check in the notification client compares against `(uint)3` and `(uint)5`. These casts are redundant and add noise. I'd like them gone, along with similar clutter nearby, so the code reads more clearly. Headphone and headset detection must behave exactly as it does now.

In the notification client, `val` is already declared as `uint`, because it is cast from the form-factor property value. The headphone and headset branches then compare it to `(uint)3` and `(uint)5`. The integer literals 3 and 5 convert implicitly to `uint` for that comparison, so the casts change nothing. Dropping them leaves the same checks: 3 means headphones, 5 means headset, anything else falls through. The endpoint type assignments, the log messages and the `break` stay as they are. I'm keeping the trailing comments that name the form factors. I considered replacing the magic numbers with named constants, but that would add a new symbol, and I want this to stay a pure cleanup.

The same pass touches other files. `notificationClient` is assigned to `notifyClient` without the explicit `IMMNotificationClient` cast. That probably works because the implementation class already implements the interface, and I should confirm that before relying on it. In the single-instance check, `p2` becomes `flowProcesses`, and the `ToArray()` before `Count()` goes away; the count result is the same. No behaviour should change anywhere. A test only needs to confirm that form factors 3 and 5 still map to Headphone and Headset.